In the search results paging code, the "results shown" label logic uses local variables named as if they were page indexes, but they actually hold result positions. This misleads anyone reading or maintaining it. Rename them so the names describe what they hold, with no change to the displayed text.

Right now the code computes `currentPageIndex` as `PageSize` times `CurrentPageIndex`. That value is the zero-based index of the first result on the current page, not a page index. `lastPageIndex` is the smaller of that value plus `PageSize` and `results.Rows.Count`. It marks the exclusive end of the page's results, which the label shows as the inclusive last position. The arithmetic is correct. Only the names are wrong, and they are confusing because `CurrentPageIndex` appears on the same line with its real meaning, right next to `PageStatusLabel`, which does deal in pages.

I'll call them `firstResultIndex` and `endResultIndex`. "End" fits better than "last" here, because the value is one past the final zero-based index. I'm leaving the formula and the format string alone, so `ResultsShownLabel` renders the same text, including on a short final page where `Math.Min` caps the end at the row count. Both names are locals, so nothing else needs to change. The existing behaviour of the label is what a check should confirm.